When a serial port detach or attach notification is handled and the device scan throws, or a subscriber to the device event throws, the handler exits without releasing the mutex that serialises these handlers. From then on the next notification blocks forever on the mutex, so the watcher silently stops reporting any attach or detach events for the rest of the process lifetime. The handlers should always give up the lock when they finish, whether they succeed or fail. One bad scan or one faulty subscriber should not permanently disable device monitoring.

Both HandleDeviceAttached and the detach handler above it call _mutex.WaitOne(), then run _scanner.Scan(), diff the result against _devices, and raise events through RaiseSerialDeviceEvent. After that they call _mutex.ReleaseMutex() as a plain trailing statement. The existing comment in the detach handler already admits the flaw: if the scan or a subscriber throws, the release is skipped and the mutex stays held. These handlers run on WMI threads, so the next notification waits in WaitOne with no timeout and never returns. Monitoring is dead from then on.

The fix is to wrap everything after WaitOne in try/finally in both handlers, with ReleaseMutex in the finally block. WaitOne stays outside the try on purpose. If it threw, the thread would not own the mutex, and calling ReleaseMutex from the finally would throw ApplicationException and hide the real error. I could also catch and swallow exceptions from Scan or from subscribers. That would change error behaviour, though, and hide faults, while the task is only about the lock. So the exception still propagates as before, only without leaving the mutex held. I also considered a WaitOne timeout, but it would just mask the leak. I'll replace the old warning comment with one saying the release now always happens.

One edge case stays as it is. If a subscriber throws partway through the event loop, _devices has already been changed: entries are removed one at a time in the detach handler, and the attach handler calls AddRange before raising any events. Later notifications diff against that partial state, so some events for that batch may never be raised. That behaviour stays the same and is outside this task. Ownership also still works as before: a Mutex is owned by a thread, and the finally block runs on the same WMI thread that acquired it.

For tests, I'd use a scanner that throws on its first call and succeeds afterwards. The test should check that a second attach or detach notification finishes and raises its event instead of hanging. A second test should have a subscriber throw inside the first event and check that a later notification still goes through. Each test needs a timeout so that a regression fails instead of hanging.